Creating a new survey under a name that already exists silently empties the existing survey file, and the user is never warned. Any other failure while creating the survey is swallowed with no message, so the user cannot tell what went wrong. Before a survey of the same name is overwritten, the new-survey page should ask for confirmation and do nothing if the user declines. Errors should be shown to the user instead of being ignored, so that survey data is not lost without notice.

Today the OK handler in NewSurveyPageViewModel builds the path from Name plus ".sqlite" in the survey components directory. It calls fileManager.CreateFile on it and then goes back, passing "newSurvey". CreateFile on an existing path empties that survey, and nothing checks for it first. The catch block is empty, so a failure in path building, file creation or navigation leaves the user on the page with no explanation.

I'll have Prism inject IPageDialogService into the constructor and keep it in a field. Before creating the file, I check fileManager.FileExists on the computed path. If it exists, I show a confirm alert using AppResources.Overwrite and AppResources.SurveyFileAlreadyExists, with OK and Cancel buttons. If the user cancels, I return without creating anything or navigating. If they confirm, I keep today's behaviour. I could probably block the OK button while the name matches an existing file, but asking at the moment of creation is simpler. It also matches how export already asks about an existing file. In the catch, I show AppResources.Error with the exception message. The same swallow-and-continue pattern is being replaced in the CSV import and component save view models, so this page follows them. The new resource strings have to exist in AppResources.

A test should create a survey, then try to create a new one with the same name. It should check that the "Survey file already exists" prompt appears, and that answering Cancel leaves the existing file untouched. Container registration of IPageDialogService probably already exists, since other view models use it, but it is worth confirming.